The Android audio service leaves things in a bad state when recording or playback goes wrong. If a recording is stopped right after it starts, before any audio has arrived, the stop throws and the recorder is never cleaned up. If resuming a paused recording fails, for example because the target folder no longer exists, the service still reports that it is recording. Players and metadata readers are also not always released. After a failed start, stop or resume, the service should report correctly whether it is recording and should leave no native resources held.

In RecordFinish, when a recorder exists and `_recording` is set, the code calls `recorder.Stop()` directly, and then releases the recorder in the block that follows. Stop throws when no audio has come in yet, so the exception skips that cleanup and the error goes up to the caller. I'll wrap only the Stop call in a try/catch and log it through DrabeTor.Error, the same way the other methods here do. The release code after it then always runs. Resume has a similar fault: it calls `RecordStart(true)` and then sets `_recording = true` no matter what came back. Setting `_recording` from `resumeOK` makes IsRecording match what actually happened.

For playback, PlayerUnitialise currently only calls Dispose on the player. I'll unsubscribe `Locator.Microphone.PlayerCompletion` and call Release before Dispose, so the native player is freed and no handler is left attached. The player setup branch, which runs when `_playerInitialised` is false, creates a new MediaPlayer even though an earlier one may still exist, either from UnitialisePlayer or from a failed Prepare. Calling PlayerUnitialise first clears it out. That is fine because PlayerUnitialise already checks for null. GetFileDuration only releases the MediaMetadataRetriever on the success path. Creating it before the try and releasing it in a finally block covers the case where a bad path makes the call throw.

The test should pin down two things. First, starting a recording and finishing it at once must not throw, and IsRecording must be false afterwards. Second, after setting the file path into a folder that does not exist, RecordResumeAt(0) must return false and IsRecording must stay false. It's probably also worth checking whether other callers rely on `_recording` being true after a failed resume.